The game manager keeps the player's health in a public static float called MAX_HEALTH. It is not a maximum: damage lowers it, and the smoke effect, the power-down warnings and the health bar all read it as the player's current health. The name misleads anyone reading or writing damage code. Please give this value a name that says it is the player's current health, and update every reference, including the tests. Also, the start-of-level reset and the health bar's scaling should follow the game's initial-health value rather than a separate hard-coded 100.

The static float MAX_HEALTH in GameManager is really the player's running health. Start sets it to 100 each load. Update turns the smoke object on once it is 50 or below, and never turns it off. The warning routine plays each of four sounds once, as it falls to INITIAL_HEALTH minus 30, 50, 70 and 90. DrawGamePlayGUI uses it to size the bar. Because everything treats it as current health, the name is the whole problem: code that subtracts from something called MAX_HEALTH reads as a bug even when it isn't.

My plan is a straight rename to playerHealth. It stays public and static, because the doc comment says it is static so it survives scene loads, and Start puts it back at full. I considered adding a separate max field beside a current one. But INITIAL_HEALTH already plays the role of the maximum: the warning thresholds are measured from it, and the bar compares against it. A second max field would duplicate that, so I'll reuse INITIAL_HEALTH.

Two spots still hard-code 100 where INITIAL_HEALTH is meant. Start assigns the literal 100, and the second branch of the health bar divides currentHealth by 100. I'll have Start assign INITIAL_HEALTH and have the bar divide by INITIAL_HEALTH. The comments imply INITIAL_HEALTH is 100, so that should change nothing on screen. It also keeps the reset, the "still full" check and the bar's scale in step if the starting value ever moves. I'll leave the smoke threshold at 50 as it is. It is an absolute level, and changing what it means is outside this task.

The health bar has one odd edge. While playerHealth still equals INITIAL_HEALTH, the bar uses currentHealth against 20, not playerHealth. Once health drops, currentHealth is overwritten with playerHealth and scaled against the initial value. The comment explains that with SH at 1080 the two paths meet at about 291 px for full health, and 50 gives about 146 px. I'm keeping that behaviour and only renaming inside the comment. The check is an exact float equality, which works because Start assigns exactly INITIAL_HEALTH. The warning flags are instance fields and health is static, so a reload restores full health through Start. Whether the flags also reset depends on the object being recreated, and I'm not touching that here.

Since the field is public and static, other scripts probably write to it when damage lands, through enemy hits or collisions. Every GameManager.MAX_HEALTH reference across the project has to become playerHealth, or the build breaks. I need to search the project rather than assume there are none. Comments that mention the old name should change too, so the doc text and the smoke comment stay accurate.

The existing test WarningsPlayOnceEachAsHealthFalls sets the static directly. It just switches to the new name. It should still pin down that setting health to 65 and running a few frames plays only the 30-down warning with no smoke. Dropping to 5 should then add the 50, 70 and 90 warnings in order, each once, and turn the smoke on. If the harness can read the bar width, a useful extra check is that 50 gives half the width of full health, so the INITIAL_HEALTH divisor matches the old 100.